When converting a Jet database with collections nested inside other collections, the nested collection table records the wrong outer table. It points one level too far up, at the grandparent collection, so parent/child links break in the SQLite output. It should name the table that holds the parent collection's field.

When a field belongs to a collection whose own field is also a collection member, the code sets table.NestedCollectionTableName. Today it calls GetJetCollectionTableName with fieldType.ParentCollectionFieldType.ParentCollectionFieldType, which resolves the collection two levels up. The intended value is the outer collection's table, the one that holds the parent collection's field. That is the table GetJetCollectionTableName returns for fieldType.ParentCollectionFieldType itself, so the extra hop is the bug.

This probably makes NestedCollectionTableName equal to ParentFromTableName whenever both are set. I still need to check where ParentFromTableName is assigned, and whether code that reads NestedCollectionTableName was written around the old grandparent value. I'll expand the comment to say what the field means. A test should build a three-level nesting (collection in collection in record) and assert the inner table's NestedCollectionTableName names the middle collection's table, not the outermost one. It should also cover the case where the parent collection is not itself a collection member, so the property stays unset.